Across the solution, many expressions carry casts that do nothing: a value cast to the type it already has, or a null literal cast where the target type already decides the result. They clutter the code and trigger redundant-cast analyzer warnings. They should be removed with no change in behaviour.

In this class, three places build a value list from `item.ValueList` or `miBasic.ConstrainedValueList`. Each selects `v.Value`, casts it to object, and calls `ToList`. The filter `v.Value is string` suggests that `Value` is probably already declared as object, so the cast is a no-op. I'll confirm the declared type of `Value` on both the value-list items and the constrained-value items first. If either were a narrower type such as string, dropping the cast would make `ToList` produce a differently typed list. That would either fail to compile or change what `values` and `element.Values` hold.

I'm only deleting the casts, not rewriting the queries. That keeps the null filtering, the string filter and the load-state checks exactly as they are. The other files get the same treatment, and each also needs a quick check that the declared types match what the casts assumed. A test should check that the lists produced here contain the same elements in the same order as before, with null entries still excluded. The build should also come out with fewer redundant-cast warnings and no new errors.